The ECG helper is missing the callback signatures that the native preprocess and diagnosis libraries call back through: filter changes, heart-rate lead changes, heart beats, heart rate, respiration, signal quality, status changes and a generic string callback. Code that registers these handlers probably cannot compile or marshal without them. The signatures must match what the native side expects, so callbacks arrive intact and don't corrupt the stack.

Today the ECG class in Fennemex.Common only carries static helpers such as CHECK_STATU_L_OFF. It declares no delegate types for the native algorithm callbacks, so any interop declaration that passes one of these callbacks probably has nothing to refer to. I want to declare them as public nested delegates on ECG, so callers name them as ECG.onHeartRate and so on. Each one is marked UnmanagedFunctionPointer with CallingConvention.Cdecl. The dongle wrappers in FennemexDog, WavesGUILib and wincorelib are getting their own fnCallBackFunc with StdCall and a void(int status) shape. I won't reuse that one: the algorithm libraries need a different signature and calling convention. If the conventions are mixed up, the stack goes out of balance on each callback.

The signatures follow what the native side passes. There are string arguments for filter settings and the lead name, ints for hr, resp, quality and the statu/value pair, and a parameterless heartbeat. All of them return int. The first filter parameter is named base_ because base is a C# keyword. How ref string marshals in fnCallBackFunc is unclear and still needs a look against the native header. Whoever registers these delegates has to hold a reference to them for as long as callbacks can arrive; otherwise the GC collects them. A test should build the project, register each callback and check that each fires with the expected values and no marshalling or stack errors.